Setting the copy-command attached property on a TextBlock to false still installs the copy context menu, so the menu can't be turned off. Copying from a hyperlink that has no NavigateUri fails instead of quietly doing nothing. Setting false should take away the copy menu, and copying an address-less link should be harmless.

Today RegisterCopyCommandChanged runs on every change of the attached property and builds a fresh ContextMenu with its copy MenuItem regardless of the new value. Setting the property to false therefore installs the menu, which the doc comment even admits. I want false to mean off. If the new value is false, I return early. Only when the old value was true do I clear textBlock.ContextMenu, because only then did this handler install it. That way a TextBlock whose menu was set some other way and whose property simply sits at false keeps its menu. Non-TextBlock targets are still ignored. I also need to rewrite the summary so it no longer says false installs the menu.

In the copy handler, when the inline sits in an InlineUIContainer whose parent is a Hyperlink, the code calls NavigateUri.ToString() without a null check. A link with no address makes that throw. I'll guard on NavigateUri being non-null, so the copy just does nothing. Tests should pin down three things: toggling true then false leaves ContextMenu null; false on a fresh TextBlock leaves its existing menu alone; copying from a Hyperlink without a NavigateUri does not throw.